The converter classes in the `com.weldelia.ee.bytecode.converter` namespace still point at `ExpressionCompiler` and `ConverterCompiler` by their old namespaces. `ExpressionCompiler` now lives in `com.weldelia.ee.bytecode`, and `ConverterCompiler` lives in `com.weldelia.ee.bytecode.converter`. Until every reference points at the current locations, the converter code does not resolve these types. Only the references need updating. The generated bytecode and the annotation labels must stay exactly as they are.

In this integer-to-float converter, both the primitive and the item compile paths call `visitAnnotation` through the fully qualified `global::com.weldelia.ee.bytecode.converter.ExpressionCompiler`. `ExpressionCompiler` now lives in `com.weldelia.ee.bytecode`, so that qualified name no longer points at it. The sibling converters have the same problem in other forms. The integer-to-double converter uses the same qualified call. The string converters use `using static com.weldelia.ee.bytecode.util.ExpressionCompiler` and derive from `com.weldelia.ee.bytecode.util.ConverterCompiler` (or its nested `GenericConverterCompiler`), and that base class now lives in the converter namespace. The fix is to rewrite each reference to the type's current namespace.

I'm not adding a `using` alias or a forwarding shim in the old namespaces. Keeping stale names alive would let the drift creep back. The integer converter files already spell out full `global::` paths everywhere, so correcting each path directly keeps to their style. Nothing else in these methods changes: the "IntegerToFloatConverter-Primitive" and "-Item" labels, the `allowsEmpty` check that demands `OnEmpty.UnwindAndJump`, and the `FloatValue` construction sequence all stay as they are. Other converters not in this set probably need the same correction, so I still need to search the project for any remaining references to the old namespaces. A good check is that the project builds and that the emitted annotations and bytecode for casts such as integer to float come out identical.